When the drag-and-drop helper between the information model tree and the PLC information model tree is torn down, the PLC tree's NodeDrag handler stays attached and keeps firing until the view is destroyed. Teardown should fully detach the helper from both trees, so stale handlers no longer run.

UnsubscribeFromEvents detaches NodeDrag and DragEnter from InformationModelTreeTableView. On PlcInformationModelTreeTableView it detaches DragEnter, DragOver and DragDrop, but not NodeDrag. The summary comment even records this: PlcInformationModelViewOnNodeDrag keeps running until the view goes away. So after teardown, dragging a node in the PLC tree still reaches this object, and the view keeps a reference to it. I doubt the omission was on purpose, since every other handler the constructor attaches is removed here. The fix is to add the missing `-=` for PlcInformationModelViewOnNodeDrag and change the comment to say that every handler from the constructor is removed from both trees. Removing a delegate that is not attached is a no-op, so calling this twice stays harmless.

I still need to check the constructor against the full list so no other subscription is left behind. A test should attach the helper, call UnsubscribeFromEvents, start a NodeDrag on the PLC tree, and confirm the handler does not run. The same check should cover the other handlers on both trees.